Two catch blocks in the FastTool registry code name their exception variables with unclear abbreviations, `dfda` and `addfd`. This makes the handlers harder to read and maintain. They should use a plain, conventional name. Behaviour and the messages users see must stay exactly as they are.

The first catch follows the call to `localFAST.DeleteValue(key)`. It catches `Exception dfda`, writes `dfda.ToString()` to the console, shows `dfda.Message` in a MessageBox titled "Exception" with OKCancel buttons, and returns false. The second catch follows the add into `dirtyregentryarray`. It catches `Exception addfd` and shows `addfd.Message` the same way, and the method still returns true after that catch. Neither name says anything, and a reader could mistake them for domain terms. I'll rename both to `ex`, the usual C# choice, and update every use inside each block.

The names are local to their catch blocks, so nothing outside them changes. Each block is its own scope, so using `ex` twice is fine. I'll keep this to a pure rename. I won't touch the odd OKCancel buttons or the return-true-after-failure path, because that would change behaviour. No new test is needed beyond confirming the build and that the same message text still appears.